The geometry classes are hard to read because their locals carry meaningless generic names like floatArray1, floatArray3, num, pointXYZ1 and vectorXYZ2. In the mesh transform routine nothing tells the reader which array holds old vertices and which holds new normals, or that the loop counter is a vertex offset into a flat float array. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This helps reviewers confirm that vertex and normal data are kept separate and written back into the right arrays.

Today transformMeshData reads the vertex and normal float arrays, allocates two output arrays of the same lengths, and walks the input three floats at a time while num + 2 is below the vertex array length. For each triple it builds a PointXYZ and a VectorXYZ. It transforms the point directly. It normalizes the normal, transforms it, and normalizes it again. Then it writes the results into the output arrays at the same offsets and calls setMeshData with the unchanged face data. The logic is fine. The trouble is that floatArray1 through floatArray4, num, num1, pointXYZ1 and vectorXYZ2 carry no meaning, so a reader has to trace every assignment to know which array is the input and which is the output.

I'll rename them by role: oldVertices, oldNormals, newVertices, newNormals, vertexOffset for the stride index, arrayLength for the shared length temporary, oldVertex and oldNormal for the per-iteration inputs, and transformedVertex and transformedNormal for the outputs. I'm keeping the declare-at-top style and the reuse of one length variable for both allocations, even though I could inline them or declare inside the loop. The goal is a pure rename that anyone can check by eye, and restructuring would mix a behavioural review into what should be a mechanical one. The same approach applies to the neighbouring geometry classes, where num, pointUV2 and vectorXYZ names get role names like crossOffset, endRadial or centerUV.

The edge cases stay as they are. A trailing partial triple is still skipped and left at zero. The normal array is still indexed with the vertex offset, so a normal array shorter than the vertex array would still fault the same way. Only names change, and every comparison, cast to float and cast to double stays identical. I need to be careful that each old name maps to exactly one new name, especially num1, which is reused for both lengths. I also need to check that no new name clashes with a field or method in the class, for example something already called newVertices.

Nothing outside the method refers to these locals, so no callers change. I should still search the file for other uses of the same generic names in case a rename slips across method boundaries.

A test should confirm the behaviour is unchanged. Transforming a small mesh with a translation should shift the vertices but leave the normals. A uniform scale should keep the normals at unit length. A vertex array whose length is not a multiple of three should leave zeros in the tail. The face indices passed through setMeshData should be the same as before.